The hex rotate mode does not line up with the rest of the game. The hex game controller decides which progress slot, best score and best-score label to use by checking a mode value that is not the one the other rotate-aware code checks, so a rotate hex game can fall into the wrong branch and save or show another mode's numbers. The same controller still imports the ads package and an extra namespace. Rotate hex games should read and write only their own rotate progress and best score, and the project should build without those imports.

Right now GameControllerHex picks a branch by comparing gameMode against GameController.GameMode.Unlimit in four places: reading saved progress (progressRotateHex), writing it back, filling textBestScore from bestScoredRotateHex, and raising bestScoredRotateHex at game end. Every other rotate-aware piece (BoardHex, BlockListHex, Board, BlockList, ProgressData) is being moved onto GameController.GameMode.CanRotate as the one name for rotate mode. If the hex controller keeps checking Unlimit, a rotate hex game probably misses those branches and falls into the final else, which reads and writes some other slot. The data fields keep their names, so saved rotate hex progress and best scores stay where they are; only the condition that picks them changes.

I am changing just the compared enum member and leaving the branch order and bodies alone, because the stored fields already match rotate play. I am not adding a new branch or renaming fields, since that would change what old saves map to. Bomb and Hard checks stay as they are. I am also dropping using UnityEngine.Advertisements and using ScoreLayerPackFull, as the other canvas scripts lose the ads import too. I still need to confirm that nothing left in this file needs either namespace, and that no other code in the project still mentions Unlimit.

A test should set GameControllerHex.gameMode to CanRotate and check that the progress getter and setter use progressRotateHex, that the best-score label shows bestScoredRotateHex, and that a higher score updates that field and not the normal or bomb one.